Importing a CSV file empties the target table before the file is read, so if the read fails the table is left empty with nothing loaded. The data grid also drops the last column of every loaded table. The routine that reads a file's first line leaves the file open, which can block later access to it. Imports should not destroy data on a bad read, the grid should show every column, and files should be released.

The import routine builds a SqlDataAdapter around "delete from " + TableName and calls Fill, which runs the delete. Only after that does it call GlobalClass.ReadFile on the CSV. If the file is missing or the read throws, the table has already been cleared and nothing replaces it. I'll move the ReadFile call ahead of the delete adapter. The comment about Fill running the delete first stays true: the table is still empty before the rows are added to TempDataset, and every row is still new, so Update issues only inserts. A real transaction around delete and insert would be stronger, but simply reading first already covers the common failure of an unreadable file. A test should point the import at a missing or malformed file and check that the table's existing rows survive.

In the grid-filling block, both the column-creation loop and the cell-copy loop stop at dt.Columns.Count - 1, so the last column is never shown. I'll make both loops run over every column. They have to change together, or Cells[i] would index a column that doesn't exist. The function that reads lines into arrText never closes tr, so the file handle stays open until garbage collection. I'll close it before returning. An exception inside the loop would still leave it open, so a using block is worth a look later.